The generated constructor bindings in this library are written inconsistently. Some declare the result of the start-creation call ahead of time, others use a local `__r`, and some pass an empty stackalloc argument array where `null` would do. Bring these constructors into one uniform style so the binding code is easier to read and compare, with no change in behaviour.

In this constructor the `try` block declares `JniObjectReference o` with no value. It assigns `o` from `_members.InstanceMethods.StartCreateInstance ("()V", GetType (), null)`, passes `o.Handle` to `SetHandle` with `TransferLocalRef`, and then calls `FinishCreateInstance`. Other constructors hold the same reference in a `var __r` initialised where it is declared. Here the separate declaration only adds noise, so I'll fold it into a `var __r` declaration and use `__r.Handle`. The ordering stays exactly as it is. `SetHandle` still has to run before `FinishCreateInstance`, because the finish step runs the Java constructor on this peer. The existing comments depend on that ordering, so I keep them.

This is a pure rename with no behaviour change. The empty `finally` stays. The `return` guard above the `try` is untouched, and the arguments stay `null`. The other constructor bindings probably still need the same clean-up, for example dropping zero-length stackalloc arrays in favour of `null`. A test should confirm that constructing the type directly and through a managed subclass still yields a valid handle.